The press-guard flag in the level back button, the level select button and the level type selector is called isPlayPressed, yet none of these is a play button. The misleading name invites confusion when reading or copying the pattern. Rename it so it describes what it actually guards in all three.

In LevelBack, LevelBackButtonAction sets a bool named isPlayPressed. It plays the button sound and starts Navigation.FadeInOut, and it clears the flag inside the fade callback after GameEvents.OnLevelBackButtonPressed fires. LevelSelect follows the same pattern. LevelTypeSelector clears its flag in the OnComplete of the slide tween instead. The name was probably carried over from a play button. Here it only reads as "some button press is in flight", so I'm renaming it to isButtonPressed everywhere. That is more accurate than inventing a per-button name, and it keeps the three files consistent.

This is a pure rename. The checks, the reset points and the OnDisable comment about RemoveAllListeners leaving the flag untouched keep their meaning. I only update the text of the comments that mention the flag. Each field is private or has default access, so no outside code should depend on the old name. Still, it is worth a quick search for any leftover reference before building. Behaviour tests should still pass: a second press during a fade or slide is ignored, and presses are accepted again after the callback runs.